The background download code works, but it is hard to read and review because its names say nothing. The completion and work handlers take parameters called `o` and `t`. The copy loop uses `stream`, `stream2`, `array`, `num` and `num2`. The `TaskResult` setters take `n` and `o`. Anyone tracing why a download ends with result 0 or 1 has to work out what each name means. I want every name in this code to describe what it holds, in line with usual .NET event-handler conventions. Downloading, progress reporting and result codes must behave exactly as they do now.

Right now the worker's `DoWork` handler opens a web request for `url`. It copies the response stream into a `FileStream` at `filePath` in 1024-byte chunks, adds up the bytes, and reports `received * 100 / fileSize` as progress. At the end it sets the result to 1 if the total equals `fileSize`, and to 0 otherwise or on any exception. The completed handler casts that result to an int and passes it on to `listener`. None of this is wrong. The only problem is that the names (`o`, `t`, `stream2`, `num2`, `array`) hide the roles. In particular, it is easy to confuse the per-chunk count with the running total when they are `num2` and `num`.

My plan is a pure rename. I use `sender` and `e` for the event-handler parameters, since that is the standard .NET shape and readers expect it. In the copy loop, `responseStream` and `fileStream` make the direction of the copy obvious, and `buffer`, `received` and `read` separate the chunk length from the running total. The `TaskResult` setters take `value`, like property setters. I considered also reworking the copy loop itself. I don't want to mix that in. I keep the loop condition, the casts and the result values exactly as they are, so the change can be reviewed as name-only. The loop guard compares the last chunk's `read` against `fileSize` rather than the running total. That looks questionable, and it deserves its own follow-up where it can be examined on its own.

There is one scoping trap. The `ProgressChanged` handler is an anonymous method inside the constructor. C# rejects an anonymous-method parameter that reuses the name of a local or parameter in the enclosing scope. So before calling the delegate's parameter `sender`, I need to check that the constructor has nothing by that name. `e` is already the delegate's own parameter name, so it is fine. In `TaskResult`, the constructor's `code` and `data` parameters stay as they are. Naming the setter parameters `value` avoids shadowing the fields, so the assignments still target the fields. All names involved are parameters and locals, so no callers elsewhere need to change.

Behaviour should not move at all, so tests should pin down the existing contract. A download whose byte count matches `fileSize` yields result 1. A short stream or a thrown exception yields 0. Progress values reach `listener.OnDownloadUpdated` as computed from the cumulative byte count. The `TaskResult` getters and setters should round-trip code and data.